With the Gleason rating method active, the material database hands out the AGMA default material as its default, and the AGMA method gets the Gleason one. The default should follow the active standard, so bevel designs rated under Gleason start on the Gleason material. Fixing this changes several bevel rating tests' expected results. The duty-cycle Miner test must keep checking that the damage is shared between load cases.

Right now AFV returns OCMT when BQG.LYY.LZTT is Gleason and VCMT otherwise. DefaultItemName returns NCMT under Gleason and PCMT otherwise. The two pairs are crossed, so the fix is to swap both conditionals. That moves every test that builds a SpiralBevelGearSetDesign under Gleason onto a different material. The static safety factor test and the bending fatigue test now have to expect the Gleason material's values: s_at 206.846 MPa and its K_L = (6e6 / N)^(1 / 5.68) curve.

The duty-cycle test here is different. Its point is Miner sharing: the cases' damage shares at the duty cycle's S_H must sum to 100 %, and the duty S_H must sit between 0.9 and 0.999 of the worst case. Its hand numbers come from the AGMA curve: 0.93261, 0.93436, and the slope N ~ S^-16.61 from C_L = 3.4822 N^-0.0602. The comment wrongly calls that the Gleason curve, because the swapped default made it look that way. That curve keeps sloping past 10^9 cycles, so the lighter case still takes a share. The Gleason material's curve may well not do that, so the sharing could vanish. I could re-derive the numbers for the Gleason material, but that risks losing what the test exercises. Instead I'll loop over ((LNU)design).NTGT and set each gear's SDV to UHD.Instance.OCMT, keep the existing assertions, and relabel the comment as the AGMA curve.